The test helpers can only print a whole PrintDocument and measure where the ink lands. Tests for a single print object, such as a barcode or a text placed at a position, need that object rendered alone, the way a document prints it. They also need to check that two renderings are pixel for pixel the same.

Today the helper runs a PrintDocument through its own print controller and collects the pages as bitmaps. Ink then reports the bounding box of what was drawn. There is no way to render one PrintObject on its own. Building a throwaway document just to hold one object would be clumsy. It would also tie an object test to page margins and pagination. PrintObject already has a Print method that takes PrintPageEventArgs and an optional PageInfo, and that is probably what a document calls for each object. So I will build the event args straight over a Graphics from a fresh bitmap, using empty bounds and null page settings, and call Print directly.

I am choosing a fixed white canvas of 400 by 200 pixels, which is enough for small objects. Anything drawn beyond it is clipped, so tests must keep objects near the origin. Comparing two renderings needs an exact equality check. It should return false on a size mismatch before looping GetPixel over every pixel. That is slow, but fine at this size. GetPixel returns unnamed colours, so comparing Color values amounts to comparing ARGB here. Tests using these helpers should pin that equivalent objects draw identical pixels and different ones do not.